The spreadsheet export code, including `XlsChartsheetExporter`, sits under the `DevExpress.SyvoRia` namespace and imports `DevExpress.DalratraPrinting` and `DevExpress.DalratraExport`. Callers expect these types under `DevExpress.XtraSpreadsheet`, `DevExpress.XtraPrinting` and `DevExpress.XtraExport`, so those references do not resolve. All namespaces should use the expected names.

Right now `XlsChartsheetExporter`, which derives from `XlsChartExporter`, is declared in `DevExpress.SyvoRia.Export.Xls`. It pulls in `DevExpress.DalratraPrinting.Native`, `DevExpress.DalratraExport.Xls`, and the `SyvoRia` Import.Xls and Model namespaces. It is unclear why these prefixes differ from the names the rest of the product uses. Code that looks for `DevExpress.XtraSpreadsheet.Export.Xls.XlsChartsheetExporter` by that name will not find it. I'll rename the namespace declaration and every using directive to the `XtraSpreadsheet`, `XtraPrinting` and `XtraExport` forms. The redundant usings, both at file top and inside the namespace, stay as they are.

Adding aliases or forwarding namespaces would only hide the mismatch. Renaming the file on its own would break the build, because the base class and the imported model types do not move with it. So the rename has to cover every file in the project at once. That includes fully qualified type names inside member signatures, such as those in `IXlsCFRuleContentAdapter`, and `using static` directives like the one for `DataValidation`. A clean build should pin this down, together with a search that finds no remaining `SyvoRia` or `Dalratra` text. A reflection check of `XlsChartsheetExporter`'s full type name would also help.